Loading the language texts only works when the program runs as its own executable. When another host, such as a test runner, starts it, the Sprachen.xml next to the program is not found and the language texts are missing. It should be found the same way in both cases.

The language loader reads S_AktSprache from the program settings, then looks for Sprachen.xml in Application.StartupPath. If the file is not there, it falls back to a hard-coded network path under N:\PC1\CamMobile\Profi\CamMobile. Application.StartupPath points at the directory of the process executable. Under a test runner that is the runner's folder, not the folder where our assembly and Sprachen.xml were built. So either the fallback path is used or nothing loads. The new tests call res.InitResourceTexte and expect "Abbruch" and, after switching to nb-NO, "Avbryt".

I'll use AppDomain.CurrentDomain.BaseDirectory in both the existence check and the ReadXml call. For the normal exe it names the same folder, and under a test host it is the folder the tests' assemblies are probed from, which is probably where Sprachen.xml gets copied. I leave the network fallback alone. Other uses of Application.StartupPath elsewhere in the project still need a look. The Sprachtexte test should pin down the German text by default and the Norwegian text after switching language.